Callers such as input handlers or FTUE/tutorial steps sometimes need a unit to attack whatever enemy is nearest, rather than a target they have to find themselves. The unit should pick the nearest live target within its aggro range on the given layers and attack it. If nothing is in range, it should still swing.

Today the Attack behaviour acts on whatever Target it already holds when Trigger is called. Anyone who wants "attack the nearest enemy" has to look up colliders, choose one and wire up the targetting component by hand. I'll add a public method that takes a layer mask. It uses GetClosestCollider with the unit's AggroRadius, or with TriggerDistance when UnitStats is null, so units without stats still work. If it finds a collider, it sets Target to that GameObject and mirrors it into m_targetting when that component exists. Then it calls Trigger either way, so a miss still plays the swing. Whether GetClosestCollider already skips dead units I still need to check, since "living" depends on it.

Taking a mask from the caller, instead of hard-coding layers, fits the layer constants that Arena now uses (Layers.HEROES, Layers.GUARDIANS). Tests should pin down that the nearest in-range target on the mask is chosen, that out-of-range or wrong-layer targets are ignored, that the null-UnitStats fallback radius is used, and that Trigger fires with no target.